The guest data loader has misleading local names, and they make it hard to read. In each parser, a flag called `skip` is true when a row has content, so the row gets processed, not skipped. One block needs a comment apologising for this. The supplier ID variable has a typo in its name. The price parser returns a value held in a variable named `a`. I'd like these names to say what the values mean, and the apologetic comment brought in line. This is a readability cleanup only: no parsing, skipping or pricing behaviour may change.

Six loops in this class use the same pattern. They split a line on '|', set a bool `skip` to false, and walk the entries. If any entry is non-blank after trimming, they set `skip` to true and break. Then they process the row only `if (skip)`. So the flag really means "this row has a valid entry". Fully blank rows are the ones passed over. The first occurrence has a comment beginning "Despite its name", which shows the name has already misled readers. Separately, near the top, the result of `int.Parse(s[1])` lands in `supplieriID`, which is plainly a typo. Further down the file, the price helper parses into a float named `a` and returns it.

The root issue is naming only. The logic in every loop is right for what it is meant to do: drop rows with no content and handle the rest. I'll rename `skip` to `valentries` in all six places. Its declaration, its assignment inside the loop and its test in the `if` all change together. I'll rewrite the comment so it states plainly what the flag means and drops the "despite its name" wording. I'll rename `supplieriID` to `supplierID` and `a` to `price`. The TryParse call's `out` argument and the return statement must use the new name.

I could keep the name `skip`, flip its meaning, and test `!skip`. That makes the word accurate, but it changes three statements per loop instead of just renaming. It would be easy to invert one loop wrongly, and it would silently drop real rows or feed blank rows into the parsers. The six identical loops also suggest pulling out a shared "row has any content" helper. That would be cleaner, but it is a structural change spread across every loader. A pure rename keeps each loop's control flow the same and is easy to check by eye, so I'll stay with the rename and leave any extraction for later.

There are few edge cases, because no behaviour changes. Each rename must be complete inside its own scope. The flags are block-local and declared fresh in each loader, so renaming one cannot clash with another. I still need to confirm that no other local in those scopes is already named `valentries`. For `supplierID`, I must check that nothing else in the method still uses the old misspelling, or the build fails. The same check confirms nothing already uses the corrected name. The price comment about the invariant decimal point and "$" giving 0 stays as it is. TryParse still writes 0 to `price` on failure, and the function returns that.

Nothing outside this class should need to change, because all these names are locals. A quick search of the project for the old identifiers is still worth doing, to be certain.

Tests should pin down that behaviour is unchanged. A file with a fully blank row (only separators or whitespace) between data rows should load the same rows as before, with the blank one ignored. A row with just one non-blank cell should still be processed. In the first loader, rows with blank heading cells should still take the value from the row above. The price helper should still parse "1,234.5" under a non-English device culture. It should still return 0 for input it cannot parse, such as a value containing "$".